The date-range and category setup in this form is hard to read and review. Most of its helper calls have meaningless names such as `up6TCCegXUwjL3TY0XKM`, `sIZJsiegijhIuxvlkUdk` and `G1DlHgegT3NS7T8aoOAu`. You cannot tell at a glance which call reads the clock, parses a date, adds a combo item or toggles an editor. The same unclear names also appear in the category handler in a sibling file.

Please give these helpers names that say what they do, so the preset logic can be maintained. Nothing the user sees may change: the same presets, dates, enabled states and refreshes.

The form's initialisation does several things. It seeds `dateEditFrom` with the first of the current month and `dateEditTo` with today. It fills `comboBoxEditYear` with six preset entries, selects index 1, and only then attaches `OnDateFormatChanged`. That handler reads the combo text and sets the date pair to one of several periods: today, this month, last month, this quarter or this year. It then enables or disables both editors by comparing the combo text against two entries, sets `isLoaded`, and refreshes once. A second routine wires the category and lookup handlers and adds five key/value items to `comboBoxEditCategory`.

The logic is fine. The trouble is that it is expressed almost entirely through static helpers whose names are unclear. A few helpers already read well: `SetEditValue`, `GetText`, `GetComboBoxEditProperties` and `AddEditValueChangedHandler`. Sitting next to them, the opaque ones make every line a puzzle. I can work out each helper's meaning from how it is used:
- the one whose result has `.Day`, `.Month`, `.AddMonths` and `ToString` called on it returns the current time, so I'll call it `GetNow`;
- the one fed a formatted string and stored as a date is `ParseDate`;
- the one cast to `DateTime` after reading an editor is `GetEditValue`;
- the string substitution used to build the quarter start is `ReplaceText`;
- the two-string comparison feeding the enable call is `TextEquals`, and the enable call itself is `SetEnabled`;
- the item collection and its add are `GetItems` and `AddItem`;
- the selection setter is `SetSelectedIndex`, and the event wiring is `AddSelectedIndexChangedHandler`.

I could go further and replace the wrappers with direct framework calls. Examples would be `DateTime.Now`, the properties' `Items.Add` and setting `SelectedIndex` directly. That would touch semantics I haven't re-verified, such as what the parse wrapper does with culture or failure. A pure rename keeps every call site's arguments, order and count exactly as they are. It is the lowest-risk step, and inlining can come later with proper checks.

The rename has to reach the helper definitions too, which probably live in a shared part of the class or a common base. It also has to reach every other caller. The category handler in the sibling file already uses `G1DlHgegT3NS7T8aoOAu` for its null check, so it moves to `GetEditValue` as well. Other callers in the project still need a search; the compiler will flag any I miss. I'll leave alone the encoded string lookups through `NTadUjWB7X`. They supply the preset texts and formats, and renaming helpers must not disturb which index each call passes.

Several ordering details must survive untouched:
- The initial selection is set before the handler is attached, so startup doesn't trigger an extra refresh.
Within each period branch except today, `dateEditFrom` is written before `dateEditTo` is derived from it via `GetEditValue`.
- The enabled-state update runs after every branch, including one where no branch matches.

The quarter arithmetic, ((month − 1) / 3 * 3) + 1, depends on integer division. The end dates use AddMonths or AddYears followed by AddDays(-1.0), which is what makes February land on the 29th in a leap year. All of this is untouched by renaming, but it is exactly what a careless edit could break.

A test should pin down the observable behaviour:
- the combo ends up with six year presets and five category items, with index 1 selected after init;
- each preset yields the expected from/to pair: today/today, month start/month end, previous month, quarter start through quarter end (April 1 to June 30 for a May date), and year start through year end;
- the two editors' enabled flags follow the selected text;
- exactly one refresh fires per preset change;
- when the category edit value is null, the category handler still resets the lookup.